In Body_Control's collision handling, the code that works out the bearing between the player and this object uses local variables named m, inv, x and y. The value stored in y is a z coordinate, and the names m and inv say nothing about what they hold. Anyone trying to follow or fix the angle logic has to decode the names first, and the mismatch between y and a z position invites mistakes. I want the variables named for what they hold, in both places the bearing is computed. The behaviour must stay exactly the same.

When a collision with an object tagged "Player" happens, the handler computes a compass-style angle in the horizontal plane, in two places. The first block runs when sceneScript.IsListening is true. It takes the player's position and subtracts this object's transform position. The second block runs later in the same handler, near where audioSource.Stop() is called. It does the reverse subtraction, this object minus the player. Both blocks then branch on the signs of the two differences. In the positive-x quadrants the result is 90 minus or plus Atan(|dz|/|dx|) in degrees. In the negative-x quadrants it is 270 plus or minus the same term. When the x difference is exactly zero, the result depends only on whether the z difference is non-negative.

The problem is naming, not arithmetic. The local x is an x coordinate, but y is loaded from position.z, and the math never involves the vertical axis at all. The names m and inv are opaque: they hold the x difference and the z difference. A reader checking which quadrant gives which angle has to keep a mental mapping from inv to z offset and from y to z. That mapping is the easiest place to introduce a mistake later.

I will rename y to z, m to dx and inv to dz in the shared declaration at the top of the block. I will use the same names in both computations, since they reuse the same locals. I thought about collapsing each if/else ladder into a single Mathf.Atan2 call, or moving the duplicated logic into a helper. Either would change the structure and, at the zero and boundary cases, could change the result slightly. For example, the dx == 0 branch returns 0 when dz >= 0, and a rewritten form would need its range and wrap-around checked against that. The goal is readability with identical results, so I am keeping the branch structure, comparisons and constants exactly as they are. A later refactor can be considered separately.

There are some things to watch. The rename has to be complete. Every use of m, inv and y inside the handler must move over, including the dx == 0 fallback that tests dz >= 0 and the else branches I am not otherwise touching. If any old name were left behind it would fail to compile, so the compiler will catch omissions. However, I need to check that no other local in the method is already named z, dx or dz, and that no field with those names would be shadowed in a confusing way. The division by Mathf.Abs(dx) happens only inside the dx > 0 and dx < 0 branches, so the zero case stays guarded as before.

No other file needs to change, because these are method locals. angle and fi keep their names. I should still look over how angle and fi are used further down the handler to be sure nothing there depended on the old names.

Since the behaviour should not change, a test should pin the angle output for representative offsets before and after the rename. It should cover one point in each quadrant, points on each axis where dx is zero with dz positive, zero or negative, and points where dz is zero with dx positive or negative. It should cover both the listening path and the later path. If the values match exactly, the rename is purely cosmetic as intended.